Exporting a WPF DataGrid to Excel has several failures. If the grid hides its column headers, the export writes no data rows at all, yet the user is still asked to save the workbook. A grid filled through its Items rather than ItemsSource crashes the export. Date formatting crashes when a column's binding path does not resolve to a property. ComboBox columns crash on items whose key property is null, and without a DisplayMemberPath they export type names instead of the value the user sees. The export should keep working in all of these cases and match what the grid displays.

Today the whole header-and-rows block runs only when `dgrid.HeadersVisibility` is Column or All. The header loop and the row loop both sit inside that single `if`. So with Row or None visibility, nothing is written and the empty workbook is still offered. The header gate was only ever meant to decide whether header cells appear. Tying the rows to it is the real bug. I'll compute a `bShowHeader` flag from the same condition and keep the block unconditional. Inside the column loop, only the `PutValue` and `SetStyle` calls for the header cell go behind that flag. `iCellIdx` still advances, so the column positions that `lstCols` and `lstHeader` rely on stay the same. I keep the existing braces as a plain scope block to avoid re-indenting hundreds of lines.

When headers are hidden, the header row is probably still skipped as a blank line, because `iLineIdx` handling around the loop is unchanged. I need to check whether the row index advance after the header loop sits outside the column loop. If it does, the first data row lands below an empty row. That's acceptable, and it's less risky than reworking the indexing.

The row loop iterates `dgrid.ItemsSource` directly, and the existing comment already notes that null throws. Grids populated through `Items.Add` have a null ItemsSource but a populated `Items` collection, so I'll iterate `dgrid.ItemsSource ?? dgrid.Items`. When ItemsSource is set, behaviour is identical. I should also check whether `Items` contains the new-item placeholder when CanUserAddRows is on. That only applies to an ItemsSource-bound grid, though, and then ItemsSource wins anyway.

Three places apply a binding StringFormat with `Convert.ToDateTime` after checking `prop.PropertyType`. The comments already say `prop` is null when the binding path is empty. Adding `prop != null` before the type check means those cells keep the raw text instead of throwing. I'm leaving the format logic itself alone.

For ComboBox columns, the lookup calls `GetValue(...).Equals(boundProperyValue)`. That throws on any item whose SelectedValuePath property is null. Switching to static `object.Equals` handles nulls on both sides, and a null key simply doesn't match. Without a DisplayMemberPath, the matched branch exports `temp.GetType().ToString()` and the fallback exports the row's type name. Neither is what the ComboBox shows, which by default is the item's `ToString()`. So the matched case becomes `temp.ToString()` and the fallback becomes `boundProperyValue.ToString()`. For the fallback, I need to confirm that `boundProperyValue` is non-null on that path. If the enclosing code can reach it with a null value, it needs a guard too.

Tests should cover these cases:
- Grids with HeadersVisibility None and Row export every item's values, with no header text.
- A grid filled via `Items.Add` exports its rows.
- A DatePicker-style text column with a StringFormat and an empty path doesn't throw.
- A ComboBox column whose ItemsSource contains an item with a null key still resolves the other items correctly.
- Without a DisplayMemberPath, the exported cell equals the item's `ToString()` rather than a type name.